In the code that builds one tab per top-level subject category, the array holding each category's child rows is named `rowsq`. The name says nothing about its contents. It should read clearly as the category's children so the tab-building loop is easier to follow and maintain.

The loop selects the top-level rows from `dt` with ParentCode='0'. For each parent it selects the rows whose ParentCode equals that parent's SubjectSetCode and creates an XtraTabPage only when that selection is non-empty. The comment above the loop already explains that empty categories never get a tab. The variable carrying that selection is called `rowsq`, and its meaning can only be worked out from the Select call. I'm renaming it to `childRows` so it pairs naturally with `rowsParent` and `drParent` and matches the comment.

This is a pure rename. The filter strings, the Length > 0 check and the tab creation stay exactly as they are, so behaviour doesn't change. The variable is local to this block, but I'll check the rest of the method for any later reads of `rowsq`, for example when the child rows fill the tab. Every such read has to be renamed too, or the build breaks. No new test is needed. Existing behaviour, one tab per parent that has children, should stay the same.